When an SRT cue spans several text lines, converting it to SMI glues the lines together with nothing between them. A cue reading "Two" then "Lines" comes out as "TwoLines", so line breaks in the subtitle are lost. Going the other way, SMI to SRT, the `&nbsp;` markup can leak into the SRT output as literal text instead of becoming a space. Multi-line SRT cues should convert to SMI with their breaks kept, and no `&nbsp;` should appear in SRT produced from SMI. The tests should cover both cases.

In the SRT parser, each text line after the timing line is appended to `sd.Text` with a plain `+=`. A second line therefore runs straight into the first. SMI marks line breaks with `<br>`, and the SMI-to-SRT path already splits on it: the existing test turns `Hello<br>World` into two SRT lines. The simplest fix is to join lines with `<br>` as they are read. I join only when `sd.Text` is already non-null, so the first line gets no leading `<br>`. Joining with a newline and converting later would not work, because the SMI writer emits the text on a single line after the `<P>` tag.

On the SMI side, the parser already blanks `</BODY>` and `</SAMI>` with regex replaces before adding the entry to `SubData`. The same step can replace `&nbsp;` with a space, using a plain string replace since it is a literal. The blank sync entries are `&nbsp;` only. I expect the existing spacing and trimming logic to make them gaps, since the test already expects an entry "2" with one text line that it does not check. Whether a lone space leaves a stray whitespace line in the output still needs a look. If the separate `&nbsp;` handling somewhere else is trimmed or changes, that is worth checking too.

For tests, I change the SRT-to-SMI case so its first cue has two lines. The output then has to contain `Two<br>Lines` between the first SYNC tags, and the trailing structure of the file stays the same. In the SMI-to-SRT case I keep the whole output string as well as the split array, and assert it does not contain `&nbsp;`. The existing index-based segment checks for entries 1 to 3 stay the same, so the entry layout cannot drift unnoticed.